Four things go wrong in battle. A hero's skill move that lands partway along its walking path never counts as arrived, or it loses its place on the path. A weather effect such as the sandstorm comes back if it is shown and then removed before it finishes loading. Selecting a tower and then pressing the hero key H leaves the tower's range circle on top of the hero's info. After a story talk line that plays its own animation, the boss health strip stays hidden. Each should behave as a player expects, and regression tests should hold that.

The fixes for these four faults probably sit in the movement, weather, info-panel and story-talk code. I still need to check each of those. In this test file my job is to pin the behaviour from outside, through the same entry points a player or script uses. That way the tests do not depend on how each fix is written.

For the skill move, I give the hero a three-point TerrainPath starting at its LocalPos, with points 100 and 200 units along x, and set CurPathIdx to 0. Then I call SkillMove to a world point only 20 units off the hero, in y. The target lies mid-path, not at the path's end. The suspicion is that arrival gets judged against the path's final point, or that the path index gets advanced or reset. So the test asserts two things: IsMoveToEnd turns true within 3 seconds, and CurPathIdx is still 0 afterwards. Keeping the index matters because the hero should go on walking from the same leg once the skill ends.

The weather fault looks like a race. Show starts an asynchronous load, Remove runs before that load finishes, and the callback then adds the storm anyway. A click on PointZZB and a WeatherSet running straight after it is the in-game way this happens. The shipped SandStorm prefab may not carry the right name and type for the lookup. So the terrain setup stamps WeatherName.SandStorm and WeatherType.Storm onto it before the scene loads. The test calls Show and then Remove at once, runs one second of frames so any pending load can complete, and asserts that Contains(WeatherType.Storm) is false. A check made before the load finishes would prove nothing, so the wait is what gives the test its value.

For the info panel, I build a tower on the first tower base with BattleTests.Operate, click it, and confirm Range_RT is active. That step is needed, or the later check could pass trivially. Then I press H and let 0.2 seconds pass. That delay should catch a range circle that is re-enabled a frame or two later, and not only one that was never hidden. The panel's Name must read the hero's localized config name, and Range_RT must be inactive. Checking the name shows the panel really switched to the hero, and is not just closed.

The story-talk test already covers a line with no animation of its own. I turn it into a Theory over an empty animation and "Anim02". I also add Anim02 to the talker skeleton, mapped to the same "Talk" event as Anim01, so both cases fire that event. The likely cause is that a line with its own animation takes a different end path, one that skips restoring the UI it hid. The existing checks stay as they are: the bubble text, the operations coming back, and the bubble hiding. On top of them, I assert that the BossBloodStripComps object is active again, for both data rows.

I leave the equipment and battle-spawn tests in the other files to their own fixes. Here I only need each new case to fail on the faulty behaviour and pass once it is corrected. Every wait is bounded by RunUntil or RunFor, so a regression shows up as a clear assertion message and not as a hang.